A one-character payment code crashes the UnionPay flow. The payment method check reads the first two characters of input.PayCode, and the code throws when only one is there. A short or mistyped code should be handled without an exception. A one-character code is not a 丰收互联码 code.

The method uses Substring(0, 2) on input.PayCode in two places. The first is the early check that opens FrmBankchoose408 when the code is empty or starts with "02". The second is the fallback that marks a code as 丰收互联码 when the regex matches and the code starts with "02". In both places a one-character code reaches Substring and throws ArgumentOutOfRangeException. In the first check the empty case is already caught by string.IsNullOrEmpty, but a length of 1 is not. I could add a Length >= 2 guard to each condition. StartsWith("02", StringComparison.Ordinal) says the same thing more plainly: it returns false for any code shorter than two characters and cannot throw. I pass Ordinal so the comparison does not depend on culture.

The classification helper in the other file has the same Substring problem. It gets its own fix there, where a one-character code now matches no prefix. Tests should check that a one-character code such as "0" goes through both checks without an exception and is not taken as 丰收互联码. They should also check that "02…" codes still open the dialog and are still labelled 丰收互联码.